The file version list row reads the version's raw stored fields directly and repeats one size value in all three size columns, with the reason buried in a comment. It should read the version the way the other console list items do, by date, display name and named original, compressed and stored sizes. Then a later change to stored sizes only touches the version type, and what users see stays the same.

Today `VersionListItem.GetSubItems` takes `CreateDateUTC`, converts it to local time and joins the short date and time with the localized separator. It shows `Label` as the name and formats `Size` three times. The "one size per version" assumption therefore lives in the row, while the system image row now asks its entry for a date, a size, a compressed size and a total size. I want this row to work the same way. Each column should ask for what it means, and `BackupFileVersion` should own the fact that the original, compressed and stored sizes are currently one value. I am moving that comment there with the new accessors. Keeping the direct field reads would be less work, but the row would go on encoding a storage detail it shouldn't know.

The accessor returns the UTC value unchanged. The row still calls `ToLocalTime` itself, as the system image row does, so the displayed text does not move. I am also adding a type alias for `BackupFileVersion`, purely as a name. `GetParentNode` still hides the base method and casts `itemValue`. A test should check that the five subitems are unchanged for a sample version: the label, the local date and time text, and the same formatted size in the last three columns.